Several in-game objects misbehave. Picking a weapon by id selects the wrong one: the current one stays selected instead of the requested one being chosen or created. The weapon HUD bar crashes when drawn for a ship that no longer has weapons, for example while it fades out. Checkpoints crash when drawn if their tiles are missing from the map. An attract gravity tether lowers the gun's shot count when it attaches, so the count is wrong while the tether lives and after it dies. Each of these should behave sensibly, and tests should cover them.

These are four separate bugs. In `WeaponSelection.SetSelectedById`, the lookup is `FindById(SelectedWeapon.PrimaryWeapon.GetId())`, so it finds the weapon that is already selected. It should look up `weaponId`. If nothing matches, it still falls back to the faction creating a new set. In `GravityTether.Attach`, the repel branch increments `LinkCount`, but the attract branch does `shotCount--`. `Die` is meant to undo the attach, so it probably decrements, which would leave the count two lower after one tether. Changing the attach to an increment fixes this, and the doc comment on `Attach` should now name both counters.

`WeaponHudBar` checks for null weapons and zero count inside the loop body. The loop condition has already read `GetWeapons().Count`, so those checks never protect anything. I'll put the null check into the loop condition rather than returning early from the whole method. That way anything drawn before the loop still runs, and the loop simply does nothing. In `CheckPoint`, a missing tile leaves `indexMain`, `indexOverlayInner` or `indexOverlayOutter` at -1, and `DrawMarkers` indexes `Tiles` with them anyway. If any of them is negative, it should return at the start and draw nothing. The comment on `SetUp` should say this too.

The tests should check four things. After `SetSelectedById(2, owner)`, the second weapon is selected. Drawing the bar for a ship without weapons does not throw. A checkpoint set up without its tiles can call `DrawMarkers` with null arguments without throwing. An attract tether raises `shotCount` to 1 on attach and brings it back to 0 on `Die`.